The RealControlController has accumulated small bits of clutter in the code that switches between the JieLi and Realtek protocol paths. The "Message" observer's parameter name is misspelled. Some locals are assigned and never read. Objects are named g1, g2, g3 and r. A cast to RectTransform is redundant. A ternary just returns true or false. The Realtek branch sets delayText twice. This makes the file harder to read and produces compiler warnings. The same cleanup is going across the sibling control controllers, and this one should follow suit with no change in runtime behaviour.

The controller today registers a "Message" observer in OnEnable using an anonymous delegate whose first parameter is spelled evetName. The parameter is never used, but the misspelling is the same one I am fixing in the XA, UFO and KG controllers, so I will rename it to eventName here too. Renaming an unused lambda parameter cannot change what the observer does. It still appends the string payload to consoleText.

In the protocol-switching code, both the JieLi and Realtek branches instantiate a device prefab when JLRemoteDevice.GetInstance() or RealtekRemoteDevice.GetInstance() is null. The result goes into g1, which nothing reads, so the compiler warns about it. I will keep the Instantiate call and drop the assignment, since the instantiation itself is the side effect that matters. The g2 and g3 names become protocolObj and rtViewObj, and r becomes rect. That matches the names the sibling controllers already use, so the four files read alike.

The explicit (RectTransform) cast on GetComponent<RectTransform>() is redundant because the generic call already returns that type, so it goes. Neither renaming nor dropping the cast changes the order of calls. SetParent still runs first, then offsetMin, offsetMax and localScale are zeroed and reset, and the play-control component is fetched from the same instantiated view.

In the Realtek branch, rtPlayControl.delayText = delayText is assigned twice in a row, with a blank line between. The second assignment is identical and has no effect, so I will keep one. I considered whether anything between the two assignments could reset delayText. Nothing does, because they are consecutive, so removing one is behaviour-preserving.

Further down, OnControlWrapperHide is called with PlayerPrefs.GetInt("hide_control") == 1 ? true : false, which simplifies to the comparison itself. HideViews and ShowViews each read hide_control into a local hide that neither method uses. Dropping those reads removes a PlayerPrefs lookup with no observable effect. GetInt has no side effects that matter here. I am deliberately not touching the flow of those methods, the controlWrapper.activeSelf checks, or the alpha settings.

There is no new behaviour to test. The useful check is a regression one. Switching to JieLi must still produce a Real_SYSAREN_Controller with joysticks, recodingGroup and rtPlayControl wired, and its RT view parented under background with zero offsets and unit scale. Switching to Realtek must still wire fpsText and delayText on RealtekRTPlayControl. A "Message" notification should still append a line to the console, and the hide_control preference should still drive OnControlWrapperHide the same way. The project should also compile with fewer unused-variable warnings than before.